The gizmo grid drawn for the board has the wrong number of lines on non-square boards. Lines running along x should appear once per z row up to Board.Height, and lines along z once per x column up to Board.Width. Only then does the drawn grid match the board's real dimensions in the editor.

The first loop draws lines from x=0 to x=Board.Width at each z=i, but it runs i from 0 to Board.Width. Those lines are spaced along z, so their count should follow Height, not Width. The second loop draws lines at x=j spanning z from 0 to Board.Height, yet runs j up to Board.Height when it should run up to Width. On a square board the mistake cannot be seen. On a rectangular one, lines either go past the board's edge or stop short of it. The fix is to swap the loop bounds. I keep the line endpoints and the inclusive <= bounds, so a dimension of N still gives N + 1 lines. I also correct the comment, which ties the x lines to Width.

I'm leaving Board.Gap alone. It is read but still unused, and any spacing behaviour is a separate matter. A check worth pinning down is a board such as 3 wide by 5 tall: it should give 6 lines along x and 4 along z, each ending exactly at the board edges.